The game-loading root no longer compiles against the current orientation manager. It still uses an older way of setting and checking screen orientation, which the whirl manager no longer offers. It also lacks the step that tells the loading bar a game has finished loading. I want the loading root to build again. It should still put number games into the orientation the device is using (landscape or portrait) and still switch the landscape or portrait UI when the device is tilted past the existing threshold. Loading should also complete cleanly once the game scene has had a frame to start up.

Right now `UILoadGameRoot` talks to `m_WhirlManager` in two ways. When a number game loads, it enables the manager and calls `SetViewOrientation` with a `ScreenType` chosen from `GameManager.GetInstance().IsLandscape()`. It does this in two places. In two update-style blocks that are skipped on Windows player and editor and when `m_bUseRealWhril` is set, it reads `Input.acceleration`. An x reading at or beyond ±0.8 while the vertical view is active calls `ChangeLPUIDisplayInGame(false)`. A y reading at or beyond ±0.8 while the horizontal view is active calls `ChangeLPUIDisplayInGame(true)`. Those view checks go through `IsViewActive(ScreenType...)`.

The manager's surface has moved. It now exposes a current-state getter and setter, `GetCurSceneStaus` and `SetCurSceneStaus`, typed with `enPositionType`. That enum is nested in `Game6.UIGame6PositionChange`. This file still refers to `ScreenType`, `IsViewActive` and `SetViewOrientation`, so it is out of step. The neighbouring files are going through the same kind of churn toward current names, for example `NetWorkManager` and `GameManager.ShowMessage` with `MessageType`. So I'm treating this as bringing the file in line, not adding behaviour.

There are two ways I could do this. One is to add a small `ScreenType` shim or wrapper methods on the manager so this file stays untouched. The other is to call the real API directly. A shim would keep a second vocabulary alive for the same concept and hide the mismatch. So I'll call `GetCurSceneStaus()` and compare it with `enPositionType.VerticalScreen` or `HorizontalScreen`, and pass the same mapping to `SetCurSceneStaus`. To keep these long conditions readable, I'll bring the nested enum in with `using static Game6.UIGame6PositionChange` rather than fully qualify it at each of the six call sites. I need to make sure that static import doesn't bring in another member name that clashes with something in this partial class. That still needs a look across the other parts of `UILoadGameRoot`.

The semantics have to stay the same. Equality against the current state should mean what "view is active" meant before, assuming the manager holds exactly one current orientation. That is probably true, but I should confirm it in the manager. The ±0.8 thresholds, the inclusive comparisons, the platform guard and the `m_bUseRealWhril` short-circuit all stay exactly as they are. The landscape-to-horizontal and portrait-to-vertical mapping in both load paths stays the same. The `else if (this.m_WhirlManager)` branch for non-number games stays as it is.

The file also needs its finishing step. The game scene is already loaded by the time this root starts. What's missing is a coroutine, `LoadGame`, that yields one frame so the scene's own `Start` methods run. It then stamps `EndLoadingTime` with `Time.realtimeSinceStartup` and sets `IsLoadingSuccess`, which is how the bar learns to finish. Waiting only one frame is deliberate: doing it immediately would mark success before the scene initialises. I still need to check where this coroutine is started and that `UpdateLoadingBar` reads those two fields the way I expect. That is probably the case, but I haven't confirmed it.

For verification, a test should check three things. After a number-game load, the manager's current state is horizontal when `IsLandscape()` is true and vertical otherwise. The tilt logic fires `ChangeLPUIDisplayInGame(false)` only from the vertical state at |x| ≥ 0.8, and `true` only from the horizontal state at |y| ≥ 0.8, with nothing happening on Windows targets. `IsLoadingSuccess` stays false on the frame the coroutine starts and becomes true, with `EndLoadingTime` set, one frame later.